The city scene now carries the story mission controller and the first mission, but the mission tests say nothing about them. Nothing checks that mission 1 starts with the city and that its step fires only when the hero reaches the roof. Nothing checks that finishing pays, saves the completion and has the phone offer the next mission. Nothing checks that a failure asks to try again and then restarts, or that a saved completion is skipped and a running side mission holds the story back. The existing tooltip test also no longer matches a city where the first step is already showing.

Today the tests build the city through SceneManager.LoadScene(2) and check the dialog viewer, the tooltip, the cut-scene camera and the mission parts. The scene now also has a MiniKostilMissionController with its MissionUI labels and a registered prefab for "Missions/Mission1". That prefab holds one sub-mission whose Destination waits at Scenes.StoryRoof. So loading the city starts mission 1 on its own. The tooltip test asserts that MissionTooltip starts hidden, and that no longer holds, because the first step's text "Get on the roof" is on it from the start. I keep the test but first assert that the text is there, through the tooltip's text accessor. Its name is unclear, but it is the one the class offers. Then I call MissionTooltip.Hide() before the original check that the tooltip is inactive.

The controller and the side missions read player data, so the city has to be loaded after StaticData.LoadPD(). I add that call to Viewer. I also add a CityWithHero helper that loads the data, loads scene 2, waits two frames, and returns the controller together with Player.Info. The traffic's builder still waits on its classes behind TRAFFIC_BUILT. Missions probably reach for TSTrafficSpawner.I, so when no spawner exists the helper builds a bare one through EngineLoop.Build. That is better than leaving the scene to fail on a null spawner, and it does not fake anything the tests assert on.

Mission timing runs on delays of a few seconds: two before the loss dialog appears, three before the next call or the restart. Counting exact frames would tie the tests to the frame rate. Instead I write an Until helper that steps single frames up to a bound and then returns the condition. Each test gives a generous bound: 10 frames for the trigger, 200 to 400 for the delayed steps.

The four tests follow the flow. The first checks that the controller has a mission right after the city loads, that a WholeMissionControllerSpawner with a Destination exists, and that the Destination is not activated after ten idle frames. Once the hero is moved onto the roof, it must activate. The second moves the hero onto the roof and waits for CompleteMission with id 1. It then checks that the money rose by 1000, that PlayerPrefs has "COMPLETE_MISSION1", that the completed label reads "1000", and that no mission is left. Finally it waits until the MobilePhoneControl state is no longer Empty. The third fails the mission through its SubMission's Mission.OnMissionFailed and waits for the UIUserDialogMessage. Its Buttons field is private, so I reach it by reflection and press and release button 0 ("Try again"). Then FailMission must report 1, the spawner must be destroyed, HaveMission must be false and no completion may be saved. After the delay a new spawner appears and HaveMission returns.

The fourth covers two edge cases. With "COMPLETE_MISSION1" saved before the load, no spawner appears and no mission is held. A KillingPeople side mission from giver 0, started through OSMMissionControl, makes HaveMission true, and PlayMission(0) must then refuse to spawn. After CancelMission the same call must spawn the mission.

The usings for OSM and UserMessages come along with these tests. The side-missions tests in the other file lose their SIDE_MISSIONS_BUILT guard in the same step, because the same classes are now built. PlayerPrefs state carries across tests, so the fourth test's saved key could leak into the others. I should probably check that TestWorld clears PlayerPrefs between tests, and add the clearing if it does not.